The view model's row label for a sale item builds its quantity-and-name text inline, duplicating formatting that the recall-sale view already does. The two can drift apart. The item label should come from the same formatting the recall-sale list uses, so both screens show items identically.

Right now the constructor builds Label by trimming trailing zeros from item.Quantity with ToStringTrimTrailingZerosV2, adding " x ", and then taking the name from ProductNameDisplay.Get on the looked-up product and the item. The recall-sale view model probably builds the same text its own way, so any change to naming or quantity display has to be made in two places. I'll call RecallSaleItemViewModel.FormatItems with the item and lookupService.LookupProductSafe(item.ProductId) instead. That way one place owns the format, and I won't write a third copy here.

Once this constructor no longer uses ProductNameDisplay, the Products using directive has no other use in this file and can go. Options stays as item.SelectedOptionsDisplay(). I still need to check that FormatItems gives the same "quantity x name" shape. That includes fractional quantities and a deleted or unknown product, which LookupProductSafe should cover. A test should check that the label matches the recall-sale formatting for a whole quantity, a decimal quantity and a missing product.